The simple book's combined income/expense data table carries account categories and a comment for each side of an entry, but it has no place for the remarks that go with an income line or an expense line. Reports and views built on this table therefore cannot show the remark a user typed for either side. The income side and the expense side each need their own remark field, so that a printed or displayed book shows the remarks next to the matching amounts instead of dropping them.

The typed DataTable in the ChurchManager.Library.SimpleBook namespace declares one DataColumn field per column. For the income side these are columnin_account_c1 through c3 and columnin_comment. The expense side mirrors them with the out_ prefix. IN_AMOUNT and OUT_AMOUNT sit at the end. Three places keep these in step: the private field declarations, the method that re-reads each field from base.Columns by name, and the init routine that constructs each DataColumn and adds it to base.Columns. A remark entered for an entry has nowhere to land, because neither side has a column for it, so anything that fills or binds this table cannot carry it.

I'm adding in_remarks and out_remarks as string columns with MappingType.Element, the same as the comment columns. I could fold remarks into the existing in_comment and out_comment, but that would blur two separate pieces of data and change what those columns mean to whatever already reads them. Separate columns leave existing consumers alone. Each new column goes in right after its side's comment column in all three places. That keeps the field-binding method consistent with the init routine, and it keeps the remark next to the comment in column order. I'm not giving them a default value or a non-null constraint, because a missing remark should simply be DBNull, as a missing comment probably is now.

The binding method looks columns up by name. If it didn't list the new names, the fields would stay null after a merge or clone. So the names must match exactly in both places. Column order changes because the new columns are inserted before the out_ columns and IN_AMOUNT. Any code that reads this table by ordinal index needs a look; code that uses names or typed accessors is fine.

Other parts also need to change. The typed row class probably wants in_remarks and out_remarks properties, plus IsNull and SetNull helpers like the comment columns have. The table probably needs public accessor properties for the new columns and an updated Add…Row overload. The .xsd schema should gain the two elements so the designer doesn't regenerate them away. The code that fills the table, and any report definition bound to it, must populate and show the remarks. A test should build the table, check that both columns exist with type string, fill a row with remarks on each side, and confirm the values round-trip, including through Clone or Copy so the name-based rebinding is exercised.